The SMBus block-write handler duplicates the whole write call in two branches that differ only in whether the trailing extra bytes (the Ctrl-click PEC/CRC) are appended. That makes it easy for the two paths to drift apart. Simplify it so there is one write path, keeping the same bytes sent in both cases.

Right now the handler temporarily sets I2C_DEVICE from TargetAddressTextBox1, then calls WriteStringData with the command from WriteBlockSMBSendCommand. That call is duplicated: with Ctrl held (GetKeyState(VK_CONTROL) < 0) the payload is WriteBlockExtraBytesFront.Text, then WriteBlockData(), then WriteBlockExtraBytesEnd.Text. Without Ctrl it is the same minus the end bytes. Afterwards I2C_DEVICE goes back to TargetAddressTextBox. Any future change to the command or front bytes would have to be made twice.

I'll build the payload once from the front bytes and WriteBlockData(). Only when Ctrl is down will I append the end bytes, and then I make a single WriteStringData call. I prefer this to a conditional expression inside the call because it reads clearly. WriteBlockData() is still called exactly once in either case, so any side effects stay the same. A check should confirm that the bytes sent are identical with and without Ctrl compared to before, and that I2C_DEVICE is still restored afterwards.